Code that sends messages to the Amazon calendar queue has to use the concrete queue class directly, so it cannot be handed a different implementation, such as a fake in tests or an alternative sender. I want the queue's public sending operations available through an abstraction that callers can depend on. The current behaviour must stay the same.

There are three public entry points on AmazonCalendarQueue. TryEnqueue serializes with SydadexConvert on the calling thread and sends in the background through AsyncTry. TryJsonEnqueue does the serialization and the send in the background, so later changes to obj can end up in the message. EnsureEnqueue sends at once and throws a WebException on any status that is not a success. Callers depend on the class itself, and that coupling is what blocks substitution. I am putting these three methods behind an IAmazonCalendarQueue interface. The helpers, JsonEnqueue and EnqueueText with its HTTP response, stay out of it so the abstraction does not expose transport details.

In VB, each member needs an explicit Implements clause, and the class also has to declare that it implements the interface. The bodies stay as they are. Callers should probably move to the interface type, but each one still needs a look. The interface's doc comments should keep the note on serialization timing, because implementations have to honour it. A test should check that the class can be used through the interface, and that a fake can stand in for it.